After setting or changing the trade password in the trade screen, the locally stored password hash stays unchanged until the server's reply arrives. Until then, local checks still use the old value. The local hash should instead take the newly entered password as soon as the set or change request is sent, so the client reflects the new password without waiting for the callback.

Right now `SetPwdCallback` and `ChgPwdCallback` write `UserMgr.i.MyUserData.tradePwd` only inside the `IsSuccess` branch. They hash `((UserDto)dto).pwd` taken from the dto handed back to the callback. So the local value changes only after the server answers, and it depends on that dto still carrying `pwd`. I'll move the assignment into the send paths, right after `SendSetTradePwd` and `SendChgTradePwd`. There `dto.pwd` is the value the user just typed. The callbacks keep closing their panels and showing `SET_SUCCESS` or `MODIFY_SUCC`.

The trade-off has to be stated plainly. Once the hash is written at send time, a request that fails still leaves the new hash stored locally, while the server keeps the old password. I'll put a comment above the assignment in the set path that says so. The existing tests assert the opposite on failure: an empty `tradePwd` after a failed set, and `IsCorrectTradePwd("abc123")` after a failed change. Those steps, including the dead-server setup, have to go. The remaining tests should still check that a successful set makes `IsCorrectTradePwd("abc123")` true and a successful change makes `IsCorrectTradePwd("xyz789")` true.